Asset-bundle downloads have problems in several places. A bundle that still fails its hash check after a retry is reported as a decompression failure, which is misleading. Completion is inferred from the file counter, so it can be reported as "everything OK" before the last file is actually handled. Localized strings saved on the device from the previous check are not available to the app until a new check runs. Failures should be reported accurately, completion should be signalled only once every file is done, and the previously kept strings should be usable from startup.

Right now the AssetDownloadProgress constructor sets everythingOK to true whenever current equals total. The progress report for the last file can therefore count as success while that file's work is still going on, and listeners may move on too early. I'll make the constructor leave the flag alone. After the download loop, the coroutine sends one explicit final progress object with totalFiles of totalFiles, progress 1.0, and everythingOK set. Separately, when the retried WWW still fails checkDownloadResult, the code raises ErrorCode.DecompressFail, which is wrong. I'll add a DownloadFail value, numbered 3, for that case. The LogoManager error handler needs matching changes: it offers a retry button for write and decompress errors, and sends any other code, including the new one, down the normal connection-error path. Other callers that read everythingOK probably need a look, since the flag no longer flips on its own.

For strings, the postman already stores the dictionary encrypted under the "d_4" key. I'll add getKeptStringDictionary, which reads that key and returns null when nothing is stored. DCLocalization feeds the result into setDownloadDictionary when it creates its instance. A test should check three things: everythingOK is true only on the final report, a retry that fails its hash check yields DownloadFail, and the kept dictionary is null before any save and matches the saved strings after one.